Event handlers across the menu and switch-button code name their parameter `obj`, whether it holds a bool switch state, a Menu or a thumbnail texture. That makes the handlers harder to read, especially where `obj` is tested as a flag or compared by `.name`. Give these parameters names that say what they hold. Behaviour must not change.

In ToggleMenuCommand, `HandleButtonStateChange(bool obj, SwitchButton button)` closes the menu through Disable only when `obj` is false and the current menu's name equals `menuName`. When `obj` is true it calls Enable. The open and close handlers take a `Menu obj`, match `obj.name` against `menuName`, and sync the switch with SetStateWithoutEvent. The logic is fine. The problem is the name: `!obj` reads like a null check, not "switched off". I'll rename the bool to `state` and the Menu parameters to `menu`.

This is a pure rename, with every condition and call left as it is. Since `HandleButtonStateChange` is virtual in SwitchButtonCommand and overridden in several subclasses, I'll rename it everywhere for consistency. That includes the base, PrefSwitchButtonCommand, FloatPrefSwitchButtonCommand, SwitchObjectCommand and ToggleMenuOnTopCommand. C# doesn't require matching parameter names in overrides, but mismatched names would look careless and could confuse named-argument callers, so those probably need a look. I'll do the same for the MenuManager event handlers in Dimmer, BelsarioDimmer, HelpWatcher and the video replay code, and for the thumbnail handler, whose parameter becomes `thumbnail`. Nothing new needs testing. Existing behaviour should hold: toggling off closes only the matching current menu, and external opens and closes update the switch silently.